Two loops in this file assign dTempValue with a stray double semicolon, which leaves an empty statement behind. Nearby files also carry using directives nothing needs. The code should read cleanly without changing how the series loops behave, so future edits and reviews aren't distracted by noise.

Both do-while loops in the NortaBex code increment i and then set dTempValue = a + h, followed by an extra semicolon. The compiler treats the extra semicolon as an empty statement, so behaviour is unaffected. It does look like a slip, and it can make a reader wonder whether something was meant to sit between the two semicolons. The fix is simply to drop the second semicolon in both places. I'm keeping the crossing test on 1 / a against dTerminalValue exactly as it is, because the comment in the second loop notes that this test is the only thing stopping that loop before its cap. This is purely a tidy-up, not a logic change.

In the same pass I'm removing using directives that look unused in other files: System.Security.Cryptography, Microsoft.Office.Tools.Ribbon and System.Runtime.CompilerServices. I still need to confirm each one by building, since a type resolved through one of those namespaces would break compilation. There is no behavioural test to add. A clean build, plus an unchanged loop-termination result for an existing input, is enough confirmation.